The abstract hook named GetInitialGuess, in the root-solver base class, has a misleading name. For BrentSolverWithValues, which every caller uses, it runs a full root search seeded from XGuess and returns the root, not a guess. The name should say that, so readers of the solve-with-guess path are not misled.

Right now the base class's solve-with-guess entry point sets XGuess, XMin and XMax, then assigns the result of GetInitialGuess to XValue and returns it. In BrentSolverWithValues that override is the same search as DoSolve, seeded from XGuess instead of the midpoint. It writes XValue and YValue and returns the root it finds. The other solvers just return XGuess. Calling this "get initial guess" suggests a cheap lookup, which hides that the main implementation does real work. So I rename the abstract member to DoSolveWithGuess, matching DoSolve next to it, and leave the behaviour alone.

A pure rename means every override has to move with it, or the build breaks on unimplemented abstract members. That covers the solvers that return XGuess as well as BrentSolverWithValues. I also update the comment at the call site and check for any other references. There is nothing new to test. Existing tests of solving with a guess should still pass, with Brent returning the seeded root and the others returning XGuess unchanged.